The buff panel code refers to buff slots and the top buff level by bare numbers. Attack is 0, attack interval is 1, defense is 2, cure is 3, speed is 4, and the maximum level is 3. The same literal 3 also appears in another screen that draws the buff level icons. Nothing in these numbers says which buff is meant, so it is easy to mix up a slot index with a level. A change to the buff ordering or the level cap would have to be found and edited by hand in each place. These references should use shared, named values owned by the bonus system, and gameplay should not change at all.

In the button handler, each buff button calls PayBuff with a hard-coded index: 0 for attack, 4 for speed, 3 for cure, 2 for defense and 1 for attack speed. The index display has a special branch on nIndex == 4 for speed. The aura refresh lights the fourth child sprite when m_AuraLevel[i] == 3, and a bought buff forces m_AuraLevel[i] to 3. The other screen compares nLevel against 3 for the same "buff4" sprite. The number 3 therefore does two unrelated jobs: it is the cure slot index and it is the level cap. That is exactly the confusion I want to remove.

I will add named constants on BonusSystem. These are kAttack, kAttackInterval, kDefense, kCure and kSpeed for the slots, plus kMaxBuffLevel for the cap. I will use them at every one of these sites. I am choosing constants over an enum because the indices go straight into arrays like payBuff and m_AuraLevel. An enum would need casts everywhere, which adds noise to a pure cleanup. I am putting them on BonusSystem rather than in the panel class because both screens need the same cap, and the bonus logic probably owns these slot meanings anyway.

The values have to match the old literals exactly, or the buttons will charge for the wrong buff. The loops that iterate `j < m_AuraLevel[i]` to light the level pips depend on the cap staying 3. I should also grep for other raw 3s and 0–4 indices tied to payBuff, because some may remain elsewhere. A test should check two things. Each button should flip the matching payBuff entry, and a bought buff should show the max-level sprite on both screens.